When I build a room upward, and there is already a room beside it on that floor, the two rooms do not behave as neighbours. Neither room records the other as its left or right neighbour. The expand buttons on the shared wall stay visible. The neighbour keeps its old roof piece, so the roof line looks broken. Building up next to an existing room should join the two properly: they should be linked as neighbours, there should be no expand button between them, and the roofs should form one continuous run.

Right now the build-above routine looks up connectedLeftRoom, connectedRightRoom and connectedAboveRoom through HouseController. It only uses the side lookups to choose the new room's own roof shape. If only a left neighbour exists, the new room gets a right roof, and the reverse for a right neighbour. It never writes roomLeft or roomRight on either room. It never hides expandHouseButtonLeftCanvas or expandHouseButtonRightCanvas. It never touches the neighbour's roof. So the neighbour keeps, say, its single or right-end roof while the new room also claims the right end.

My plan is to link both directions and hide the facing buttons as soon as the side rooms are known. I put that before the roof logic so the state is consistent however the roof branch turns out. Then, in the one-sided roof cases, I re-roof the neighbour. If the neighbour has its own room further out, it becomes a centre piece. Otherwise it becomes the outer end (left end when the new room is on its right, right end when the new room is on its left). I ask HouseController for that outer room again rather than trust the neighbour's roomLeft or roomRight fields, since those fields are exactly what has been going stale.

The case with neighbours on both sides gets linked and its buttons hidden. Its roof handling stays in whatever branch already covers it, which I should check separately. I need to confirm that roofType is updated on the neighbour, probably inside setLeftRoof and setRightRoof, because a test will read it. The test should build a room beside one on the upper floor, then check that roomRight and roomLeft point at each other, that the neighbour's left expand canvas is inactive, and that the neighbour's roofType is "right".